Crop PAC recognition during import gets several cases wrong. Warnings or errors gathered before the reference-domain lookup are lost. Matching on any of the intercrop name keys (interplan 1 to 3) fails because the name is never supplied to the query. And when the lookup returns more than one row, the item is silently matched to the first row instead of being reported as ambiguous. Recognition should keep all earlier messages, work with every name key, and flag duplicate matches.

Before calling PVContextService.GetLanlavikDomain, the recognition code sets businessResult to a new BusinessResult and then passes it as the out argument. Whatever the import had already put into businessResult is therefore thrown away, and only the domain lookup's outcome remains. I'll give the lookup its own local result and merge it into businessResult. That means businessResult has to be initialised earlier in the method, since it is no longer re-created at this point; that still needs a look.

In the CropPAC recognition loop, @Name is bound only when keys contains VAR_CROPPAC_NAME. The query built for the interplan name keys probably references @Name too, so with only VAR_CROPPAC_NAMEINTERPLAN1, 2 or 3 selected the parameter is missing and the command fails or matches nothing. I'll bind @Name whenever any of the four name keys is present. @CodePAC is bound in every case anyway. If the key names are spelled out again where the SQL is built, I should check that they agree, so the parameter and the query stay in step.

The ambiguity check increments compteur and tests compteur > 1, but it sits under a single if (info.Read()), so compteur never goes past 1 and duplicates pass as a clean match. Changing that to a while loop lets the second row be counted. The loop body should stop once it flags ambiguity. I need to confirm it breaks there and doesn't keep overwriting the match.

Tests should cover three cases. A lookup that returns two rows must be reported as ambiguous, and a single row must still match. Recognition on an interplan name key alone must bind @Name and find the crop. A warning added before the domain lookup must still be present afterwards.